Every request to the multitool's backend API goes to a single server address and base path that is hard-coded in several places. If the server moves, or someone wants to run against a test or local instance, they have to edit the source and rebuild. The API's base address should come from the application's configuration instead, so it can be changed without recompiling.

Each of the request methods in this service builds its HttpWebRequest by concatenating a literal base URL, a fixed host, port and "/api/v1/multitool" path, with the endpoint argument. The same literal is repeated in three methods, so pointing the tool at another server means editing every copy and shipping a new build. I want the base to come from Properties.Settings.Default, the settings mechanism the project already uses, under a setting named ApiUrl, rather than adding a separate config loader or a shared constant. A constant would remove the duplication but still need a rebuild.

This means the settings file and its generated designer class need an ApiUrl entry whose default is the current base URL, so existing behaviour stays the same out of the box. The value must not end with a trailing slash, because endpoints are appended directly. An empty or malformed value will make WebRequest.Create throw, and the existing try blocks probably catch that, which still needs a look. A test should check that each method builds its request from the configured value followed by the endpoint.